The net price list control no longer builds against the current domain library. The enums it relies on now use different member names: rotor types, product range, result type, design types, foil spacings, cassette casings, and cassette and case drives. Every reference in the control needs to point at the matching current member. Behaviour must stay exactly as it is. Each alfa code radio still selects the same rotor kind, the PU range still gets its own panels and foil choices, and each checkbox still adds the same design, spacing or drive to the price list.

The control maps UI state onto domain enums in many small places. GetRotorType turns the PUML, PURABCD and PUMO radios into rotor types, using the opaque names Eaa, Baa and Daa, with Aaa as the fallback and the initial value of _rotorType. Several checks compare the current calculation product range against ProductRange.PU. These decide which drive panel is shown, whether the foil spacing boxes get the CheckedChanged handler, which panel the PURABCD drive rule checks, and which radio captions appear. Every lookup result is tested against VelratiaResultType.Success. The checkbox helpers build lists of VelratiaDesignType, VelratiaFoilSpacingType, CassetteCasingType, CassetteDriveType and CaseDriveType values using their old member names.

The domain enums have been renamed. The neighbouring controls are being moved over to the same names: RotorRotorType.PUML/PUMR/PURR, VelratiaResultType.CalculationOk, UnitType.SI, and the new CaseDriveType names. So this control has to follow, or the project does not compile. The work is a one-to-one rename with no change in behaviour. The radio mapping becomes PUML to PUML, PURABCD to PURR and PUMO to PUMR, with NONE as the default. These pairings match the radio captions the control already sets, such as "PURABCD/ PURR". The range check uses ProductRange.Eurovent, which is probably the member that now stands for the PU range. Success checks use CalculationOk.

I could add old-name aliases to the enums, or cast through integer values so this file stays untouched. Both would work against the point of the rename. Aliases keep two names alive for one value. Integer casts break silently if the enum order ever changes. Referring to the current members directly is clearer. The compiler then catches any member I miss.

The real risk is a wrong pairing rather than a compile error. If CalculationOk were not the success value, every rotor, cassette and case lookup would be skipped quietly and the price list would come back empty. If a drive checkbox mapped to the wrong member, a row would show a different drive's price. Long names such as VariableSpeedWithRotationMonitor1X23050Or60Hz and ConstantSpeedHeatRecovery3x220240380420V50Hz become different ones such as VariableSpeedWith1X230V50Or60HzWithSpeedDetector and ConstantSpeedHeatRecovery3X220And50Hz. I need to confirm each new member means the same drive, and that no two checkboxes end up on the same value. The cassette casings become PURA through PURD. Their order has to stay matched to the four old casings, galvanized then the three stainless grades. The diameter-above-250 branch hard-codes the rotor type, so it becomes PUMR. The PUML branch in btnUpdate_Click still prices the bare rotor without casing. Comments that still mention Eaa, Daa or the "PU range" need a look, so they keep matching the code.

Other controls need the same treatment, and several already use the new names. Whatever else still refers to the old members, in services, view models or designer-bound lists, needs a search. The shared enums would otherwise leave the build broken in another place.

A test should fix the radio-to-rotor-type mapping, including NONE when no radio is checked. It should also check that the Eurovent range shows the full PURABCD drive panel and wires the foil spacing handlers. The foil spacing, design type, cassette casing and drive list builders should each return the expected members in order for a given set of checked boxes. A lookup that returns CalculationOk should produce a row in the price list.